The Wi-Fi status code in the commissioning view model has build and analyzer noise: an unused local, a local that hides the `WifiStatusDetails` member, and redundant `ToString()` calls on a value that is already a string. It should be tidied without changing behaviour.

In the failed-status branch, `selectedType` is read from `_wlanViewModel.SelectedWifiType` and never used. In the EULA path, the "Wi-Fi Disabled" branch declares a local `String WifiStatusDetails` that hides the member of the same name. It is used only to set `WifiStatus`. The comparison also calls `ToString()` on `WifiType`, which is a string, since the WLAN view model assigns it straight to `_securityTypeString`. I drop the unused local and the `ToString()` call, and assign the message directly to `WifiStatus`. I don't assign through the `WifiStatusDetails` member instead, because that would newly change the member in this branch, which is a behaviour change. I make the same `ToString()` cleanup in the WLAN view model and drop an unused `MessageBoxResult` in another view model.

The edge cases behave as before. A null `SelectedWifiType` still throws, as the comment says. A null `WifiType` threw on `ToString()` and now throws on `Equals`. A test should select "Wi-Fi Disabled" and check three things: `WifiStatus` reads "Device not connected to Wi-Fi", `WifiStatusState` is Failure, and the change notification fires.